The SmartClient business code carries needless noise that makes it harder to read. Status objects are cast to StatusHistory even when they are already typed well enough to reach TheGenericEntity. A loop variable named Installation shadows its own type name. The wanted outcome is cleaner, idiomatic code that keeps the same behaviour, so the shipment-status cloning and installation lookup are easier to review and maintain.

In the status-cloning loop, each status is copied with Clone into a ShipmentStatusHistory. I then build a new ValnoNia.Domain.Shipment and set its Id and ClientId from the original's TheGenericEntity.Id, and its EsUid from the entity cast as Shipment. The clone gets that shipment. Every access goes through an explicit cast to StatusHistory. The variable is already a ShipmentStatusHistory, and the clone is cast to that type. So TheGenericEntity is probably reachable without the casts, and they only add clutter. The other file's LINQ projections drop casts to ShipmentStatusHistory, which supports this. I drop them and keep the as-Shipment cast, since EsUid needs it. The values assigned stay the same, including ClientId taking the entity's Id.

In the installation lookup, the loop variable is named Installation, exactly like its type. I rename it to lowercase installation, which also matches the other business class. Nothing else moves. The INSTALLATIONKEY comparison and the early return on the first match stay as they are. No test should change behaviour. A test should confirm that cloned statuses still carry the same Id, ClientId and EsUid, and that the lookup still returns the matching installation.